The frontend's query-registration callback still refers to enum members and query types that no longer match the backend contract. It uses the old return-data-type values (IVdcQueryableObject, ListIVdcQueryableObject, GuidListObservableCollection, None) and the old query types RegisterQueryUpdates and UnregisterQueryUpdates. The shared definitions have been renamed, so this code falls out of step with them. The frontend should again line up with the current names so that registering and unregistering updatable queries keeps working against the backend. The single-object check, the list check and the undefined-type rejection should behave as before.

BackendCallback checks the registerable return type before it stores a query. It gets the type from RegisterableQueryTypes.GetReturnedDataTypeByQueryType. It throws if that type is None. It then requires IVdcQueryableObject for the single-object overload, and either ListIVdcQueryableObject or GuidListObservableCollection for the collection overload. After that it calls Frontend.RunAsyncQuery with VdcQueryType.RegisterQueryUpdates, and on removal with UnregisterQueryUpdates. The shared enums now use different names, and the config keys used in the factory classes have been renamed in the same sweep. So this file has to follow them, or the logic stays on identifiers that no longer match.

The mapping I'm using is IQUERYABLE for the single-object case and LIST_IQUERYABLE for the list case. SEARCH takes the place of the GUID-list collection case, and UNDEFINED replaces None. The query types become RegisterQuery and UnregisterQuery. I'm keeping the meaning of each condition exactly as it is: the collection path still accepts two values, and the undefined check still throws. I'm leaving the error message text alone, since it describes the queryData type, not the enum names. UnregisterQuery keeps its order: it sends the unregister query first and then removes the entry. Updates that come in late are still dropped by the ContainsKey check.

Other callers of these enum members probably need the same rename, and I need to check the whole project for leftover references. A test should pin down three things. Registering a query whose type maps to IQUERYABLE succeeds on the single-object overload. Both LIST_IQUERYABLE and SEARCH are accepted on the collection overload. An UNDEFINED type throws ArgumentException. It should also check that registering and unregistering send RegisterQuery and UnregisterQuery respectively.